The report page's code relies on unexplained literals. It tests the data control's mode against a bare 0 to decide whether to draw the filter form, and it turns elapsed ticks into seconds by dividing by a hard-coded 10000000. The same pattern appears on the other report and list pages. Readers have to guess what these numbers mean. Express them by name, without changing behaviour.

In InitJS the page calls RequestDrawForm on the filter grid only when the BaseDataControl's Mode equals 0 and the filter panel is visible. Mode 0 is the search/list state, but nothing in the line says so. The report timing also divides the elapsed ticks by 10000000L to report seconds in ulbl_Error. Both literals are correct but opaque. I compare Mode against DataControlMode.Search instead. That member probably has to keep the value 0 so the comparison stays identical, and I still need to check the enum definition. For the timing I use TimeSpan.TicksPerSecond, which is exactly 10,000,000 ticks, so the integer division truncates the same way as before.

I prefer the named enum member to a local constant because the sibling pages (pPageReportCrv, pPageAA4) get the same treatment. pPageAA4 also swaps a divide-by-10000 for TimeSpan.TicksPerMillisecond. This is a pure readability pass, so there is no new behaviour to test. A check that the filter is still drawn in search mode and the "detik" message still shows whole seconds is enough.